In QuickSearchFilter on the invoice read-only collection, the local collection that gathers the invoices passing the search is named `check`. That name suggests a validation result rather than a list of results, which confuses anyone reading the method. It should carry a name that says it holds the matching invoices, with behaviour unchanged.

QuickSearchFilter trims `lookFor`, then walks `InnerList`. It skips any invoice whose fields, among them `GuestInReservation` compared in lowercase, do not contain the search text. It adds a clone of each remaining invoice to a new `InvoiceCollectionRO` named `check` and returns that collection. The name reads like a boolean or a guard object, so a reader has to trace the loop to learn that it is simply the result set. I'm renaming it to `matches`, which says what it holds.

The variable is local and appears in three places: the declaration, the `InnerList.Add(invoice.Clone())` call, and the return. Only those need changing, and nothing outside the method can refer to it. The filtering conditions, the cloning and the return type stay exactly as they are, so there is no behaviour to retest. Existing tests of the quick search should pass unchanged, and a compile is enough to confirm that no reference was missed.